Comparing and hashing program versions is unreliable. A version with no value or an empty value crashes when hashed. Versions that compare equal apart from letter case can hash differently. Two unset versions do not compare as equal. A numeric part too large for the parser crashes assignment instead of being kept as plain text. The updater needs all of these handled consistently.

Today `GetHashCode` turns `version` into a char array and returns its first element. That throws when `version` is null and when it is empty. It also hashes case-sensitively, yet equality probably compares text without regard to case, so equal versions can land in different buckets. I will return 0 for null or empty and use the upper-invariant first character otherwise. That stays consistent with case-insensitive equality without rewriting `Equals`. In the `CompareTo` fallthrough branch, the code returns 1 on the premise that this side holds a value and the other does not. When both are unset, that breaks symmetry, so it should return 0 if `version` is null.

The setter already falls back to storing the raw text when parsing throws `FormatException`, in both the one-part and two-part cases. A numeric part too large to parse throws `OverflowException` instead and escapes. I will catch it the same way in both branches. Tests should cover hashing null, empty, and mixed-case versions, comparing two unset versions, and assigning oversized numbers in both forms.